When a ticket's payable items are locked, the pay-information lookup still returns every open payable line in the response's pay list, so a locked ticket looks payable. Locked tickets should only report their lines as not approved. Unlocked tickets should keep their pay list.

Right now the method loads the ticket's open AccountPayableLineItems and turns each into pay information with ApLineToPayInformation. It always assigns that list to response.ApPayList. Only after that does it branch on ItemLockEnum, calling GetNotApproved when the item is locked and GetApproved otherwise. So even in the locked case, the caller gets a full ApPayList next to the not-approved result. I take the pay list to mean "these lines can be paid", which a lock should rule out.

I'll build the list into a local first. The locked branch hands it only to GetNotApproved. The unlocked branch assigns ApPayList and then calls GetApproved, as before. I prefer this to assigning the list and clearing it later, because ApPayList is then never filled for a locked ticket. In the locked case ApPayList keeps whatever default the response starts with. I still need to check whether that is null or an empty list, and whether callers cope with null. The ShowCashCard check still runs on the raw lines in both branches. A test should pin that a locked ticket with open lines returns no pay list but still produces the not-approved result. An unlocked ticket should return the same pay list as now.